When a FIVE interstitial finishes, it is torn down right away. FIVE reports success as soon as the ad is shown, so the ad is disposed while it may still be on screen. A shown interstitial should stay alive until the next interstitial is requested.

In _AdSelectManager.openInterstitial, the finish callback calls ad.destroyAd() and then clears _isPlay. That is fine for networks that call back once the ad is closed. FIVE calls back the moment the ad is displayed, so destroyAd runs on an ad the user is probably still looking at. Waiting for a timer before destroying would only guess at how long the ad stays up. Instead I keep the finished ad in a new _interstitial field and destroy it at the start of the next openInterstitial. That call is a point where the old ad is clearly no longer wanted. The destroy has to come after the _isPlay guard, so a call that is refused while an ad is still loading leaves the stored ad alone. On the first call the field is null, so there is nothing to destroy.

The test in OutsideJobTests should pin down both sides of this. After the FIVE in-feed ad is shown, it waits one second and asserts that "five.FiveAdBridge.dispose" is still absent from the log. It then sets FiveAdBase.NoFill and calls openInterstitial again, and asserts that dispose appears right after that call, before any further wait.